The level/section graph (zedgraphlivello) is meant to show the X and Y axes on one shared range. Today the X range comes from the Y axis before autoscaling has run, so the plotted section can be cut off or shown at a different scale on each axis. Both axes should cover the whole section with one common range.

Right now the code reads myPane.YAxis.Scale.Max and Min and copies them onto the X axis scale. That read happens before AxisChange has rescaled anything, so the values are whatever Y held at that moment, not the range the curves actually need. The existing comment admits this: the two axes only match if Y already held its final values. X is also never checked, so points outside Y's range on the horizontal axis fall off the plot.

My plan is to call zedgraphlivello.AxisChange() first so both axes autoscale to the data. Then I take the smaller of the two minimums and the larger of the two maximums, and write that range back to both XAxis and YAxis. Copying one axis onto the other, in either direction, can still clip data along the other axis; taking the union avoids that. Setting Scale.Max and Min on both axes probably turns off their auto ranging, so any later AxisChange should keep the shared range. I still need to check the code further down to make sure nothing changes the scales again. A good test is a section much wider than it is tall, and one taller than it is wide. In both cases the two axes should show the same min and max, and every point should be visible.